Loading templates can hang forever when the load is started by code that already holds the templates lock: the wait loop keeps that lock while it waits, so the background load never finishes. Separately, when no thread milling strategy exists, the default one created is not marked as thread milling. Both should behave correctly.

The wait loop keeps calling Application.DoEvents so that RunWorkerCompleted can run and clear internalProcessing. Between passes it calls Thread.CurrentThread.Join(100), which cannot complete on the current thread, so it waits the full 100 ms and keeps every monitor the thread holds. If the caller already holds AllTemplates.TemplatesLockObject, and the worker probably needs that same lock, the worker blocks, internalProcessing is never cleared, and the loop never ends. I can take the lock and call Monitor.Wait on it for 100 ms instead. That keeps the timed wait, but Monitor.Wait releases the lock fully for the duration, even when the caller holds it re-entrantly, and takes it back afterwards. A plain sleep or Join cannot do that, and releasing the lock by hand would break the caller's own locking. I still need to confirm that nothing pulses that object in a way that assumes other waiters. I will also update the comment so it describes the new wait.

In the fallback where threadMillingTemplates.CurrentStrategy is null, a fresh ToolpathingStrategy is created with ThreadMilling left unset. It should set ThreadMilling to true so that it matches the collection it sits in. Tests should check two things: a load started while holding TemplatesLockObject completes, and the default thread milling strategy reports ThreadMilling as true.